Both getters for the current stage's maintain minutes and GetXueXingMainTainMinute return the config model's maintain_minute through an explicit int cast that looks redundant and adds noise. Please tidy them so they return the value directly, with no change in behaviour.

Today both getters fetch the instance config model through HKInstanceConfigManager, return 0 when the model is null, and otherwise return maintain_minute wrapped in an (int) cast. One getter uses the current stage id and the other uses xueXingGuanQiaId. The cast only matters if maintain_minute is wider than int or floating point. I believe the field is probably already an int, which makes the cast a no-op that just clutters the code. I still need to check its declared type on the config model. If it turns out to be a float or long, dropping the cast would stop compiling rather than silently change results, so the compiler will catch that mistake.

I leave the null checks and the 0 fallback as they are and change only the two return expressions. I don't add a helper to share the lookup, because that would go beyond a pure cleanup. Nothing else should need to change if the field is an int. A test only needs to confirm that both getters return the configured minute value unchanged and still return 0 when the model is missing.